Evaluating sobrecosto expressions fails with an exception whenever the same variable name appears twice in the values passed in, for example a parser variable supplied once blank and again with its value. Evaluation should succeed, with each name counted once.

Right now `Evaluar` builds the solve input by calling `ToDictionary` on `valores`, keyed on `v.Name` with a null value. When a name occurs twice, `ToDictionary` throws on the duplicate key and the whole evaluation stops before `uspParser.Solve` is ever reached. Duplicates are legitimate here. A parser variable can come in first blank and then again with its actual value, and the parser keeps the later one. So the dictionary only has to list each name once. Since every entry maps to null, it makes no difference which occurrence supplies the key.

I'm grouping by `Name` and keying the dictionary on each group's key. I'm not filtering out blank entries or picking one of the duplicates, because `InicializarParser` still gets the full `valores` list and it is the parser that decides which value wins. It is probably worth checking that the parser really does keep the later definition.

A test should pass two `VariableParser` entries with the same name, the first blank and the second with a value. It should assert three things: no exception is thrown, `Solve` receives a single key for that name, and the result reflects the second value. Whether `Name` matching should ignore case is left as it is now, since the default comparer stays unchanged.